In the methods that fetch a BDO token and read a user's permission value, the local variable names do not say what they hold. The operator account is called `Og`, the anonymous login payload is called `o`, and the token row that may already exist is `isExist`, an English boolean-style name in Polish-named code. This makes the code harder to read and review. The locals should get clear, consistent Polish names that describe their contents. Behaviour must stay exactly the same: the same request body, the same error messages and the same token storage.

The token method opens its own `Session` on the Podmiotowe data layer and loads a `Uzytkownik` by `KontoUzytkownika` into a local called `Og`. If none is found it returns an error message. It throws if `BDO_NazwaUzytkownika` is blank, builds an anonymous object `o` with `client_id`, `username` (the account's `PelnaNazwa`), `password` and `grant_type`, and posts it as JSON. When the call succeeds, it looks in `Uzytk.TokenyBDO` for a row with the same `MiejsceDzialalnosci`, keeps it in `isExist`, and either overwrites `Token` and `TimeStampTokenu` on that row or adds a new one. The permission-reading method also loads a `Uzytkownik` into `Og` and calls `PobierzWartoscUprawnienia` on it.

What is wrong is naming, not logic. `Og` is a short name whose meaning is unclear. `o` tells a reader nothing about the payload. `isExist` reads like a flag, but it holds the existing token entity or null. I want names that describe what each local holds. `Konto` fits the loaded account and matches the `KontoUzytkownika` key it comes from. `daneLogowania` fits the login payload. `Istniejacy` fits the existing token row. Polish names also match the surrounding identifiers, such as `Wynik`, `Sesja` and `Uzytk`.

I am keeping this to local renames only. The comments next to this code describe several behaviours: the secret is not checked, the name is only written for new rows, and the local time is stored instead of UTC. Changing any of those is a separate decision. Mixing it into a readability change would make the rename harder to review and could change what gets sent to the server or saved. So the anonymous object keeps its property names exactly, because those become the JSON keys. `AddJsonBody` still gets the same object, and the `TimeStampTokenu` assignment still uses `DateTime.Now`.

Before I rename, I need to check for name collisions. `Konto` must not clash with the `KontoUzytkownika` parameter, and it does not because the names differ. It must also not clash with any other local or field named `Konto` in either method, or with anything captured by the lambda used in `FirstOrDefault`. I still need to look at the full bodies of both methods for that. The lambda parameter `p` stays as it is. `Uzytk` is a separate object in the token block and is not part of this rename. Both methods have to be updated together so that the same kind of object has the same name across the file.

Because nothing observable changes, the main check is that the project compiles and that any existing tests around token retrieval and permission lookup still pass unchanged. If I add a test, it should fix the posted JSON body to the same four keys and values taken from the account. It should also check that a second call for the same `MiejsceDzialalnosci` updates the existing row instead of adding a new one, so the renamed `Istniejacy` path is still exercised.